Several small helpers in the utilities class are written in a roundabout way. They store a result in a throwaway local only to return it on the next line. One converts a boolean with a redundant `? true : false`. Another copies a parameter into a near-identical local name, which is confusing to read. The wanted outcome is the same helpers, written plainly so their intent is obvious at a glance. Every behaviour stays exactly as it is today: return values, edge cases and exceptions. This is a readability cleanup that matches similar tidying elsewhere in the project.

Every helper I'm touching except the Windows-version check computes a value, assigns it to a local and returns that local. `ConvertColorStringToBrush` casts the result of `BrushConverter.ConvertFromString("#" + color)` into `brush`. `GetFileNameFromFullPath` declares `fileName` as null, overwrites it with a `Substring` after `LastIndexOf("\\")` and returns it. `getFileExtension` copies `fileName` into `filename`, which differs only in case and is easy to misread. It then reassigns that local and returns it. The two epoch converters build `time1` and `time2` for no reason. The Windows-version check returns `OSVersion.Major < 6 ? true : false`. The dictionary lookup helper stores `dictObj[key]` in `obj` before returning it. None of this is wrong, only noisy.

My plan is to return each expression directly. Where a local still helps readability, I give it a meaningful name: `baseDate` for the epoch, and `dotIndex` in place of `pathend`, which was misleading because the index is of a dot, not a path end. I'm keeping the names and signatures as they are, including the lowercase `getFileExtension`. Renaming would ripple into callers, and that is out of scope for a behaviour-preserving cleanup. I'm also not adding null checks or changing what happens when no separator or dot is found. A `LastIndexOf` of -1 still yields `Substring(0)`, the whole string. A null argument still throws as before, and a missing dictionary key still returns null. Because evaluation order and the expressions themselves are identical, semantics are unchanged.

Other files get the same kind of tidying, such as dropping explicit `new DateTime?(...)` wrappers and manual array indexing. There is nothing to coordinate with them. Tests should pin the existing behaviour. An extension with no dot returns the full name, and a path with no backslash returns itself. Color strings convert the same way. Zero seconds maps to 1 January 2001 or 1970 at midnight. The version check returns true only for a major version below 6, and a missing key gives null.